Two test fixtures each set up their own virtual RS-485 line. ColumnFixture in one test project and SimulatedNetwork in the BeamWare2 tests do it the same way. Each spawns socat to pair two ptys in a temp folder, waits for the links to appear, hands one end to the device simulator, and later kills socat and deletes the folder. The duplicated plumbing drifts and is easy to get wrong. I want the device simulator to own the serial-line setup and teardown, so every fixture gets a bus end and a host end the same way.

Today ColumnFixture checks for /usr/bin/socat and for an LD_PRELOAD value containing "pty". If both are present, it creates a uniquely named temp directory and starts socat linking "bus" and "host" ptys there. It polls up to 50 times at 100 ms for both links to exist. Then it sets simulator.SerialPath to the bus end and RS485Port to the host end. Dispose kills socat and deletes the directory. SimulatedNetwork repeats this nearly line for line, with a different folder prefix and field names.

I'll move this into DeviceSimulator as a SerialLine type. Its static Open returns null when a line can't be made and otherwise exposes Bus and Host paths, and its Dispose cleans up. I keep the null return rather than throwing so both fixtures keep their current behaviour: with no line, SerialPath and the port string stay unset, and the tests that need RS-485 can still decide how to cope. I prefer a shared disposable object over a helper method that returns a Process and a folder path, because teardown belongs with setup. With the object, the fixtures can't forget to delete the folder or kill the process. Presumably the precondition checks, the wait loop and the cleanup all move into SerialLine unchanged, but that implementation still needs writing and checking.

Each fixture then just stores the line, copies line.Bus and line.Host, and disposes it after stopping the simulator. The ordering matters there: the simulator should release its end before the pty pair goes away. I can drop the System.Diagnostics usings, and in SimulatedNetwork also System.IO. ColumnFixture keeps System.IO and Threading because of its port-wait loop. A test should pin down that Open returns either null or a line whose Bus and Host both exist, and that after Dispose the paths are gone.